The crate-drop test's last check only asks that the crate is still above 9.9 two frames after a repeated "Drop", which lets a slow or stale second fall slip through. The second drop should behave exactly like the first, and the test should prove that.

Right now the test fires "Drop" on the crate's group and lets it fall for 120 frames, checking that y reaches 0 or below. It then puts the crate back at (4, 10, 0), fires "Drop" again, runs 2 frames, and asserts only that y is still above 9.9. That bound would pass if the second drop barely moved, or if it didn't move at all. So it can't catch velocity or timing state left over from the first fall. What I actually care about is that a repeated drop starts fresh.

Rather than hard-code some expected distance, I'll measure the first drop. After the first "Drop" I run 2 frames, record how far it fell from 10 as firstFall, and then let the remaining 120 frames finish the fall. After the reset and the second "Drop", I run the same 2 frames and assert that the fall matches firstFall to 3 decimal places. Because the reference comes from the same run, this stays correct whatever the gravity or step size. I'll add a short comment that says the intent.